When the app checks whether a chosen user name is free, it calls the ValidateUser web service and waits for the reply before doing anything else. The screen freezes while that call is in flight. On a slow or flaky mobile connection this can last a long time and may even trigger the Android "not responding" prompt. The check should run without blocking the interface. The tick image and the "user exists" warning should behave exactly as they do now once the answer arrives.

Right now the code builds dsIn, calls Globals.wsMyGeoTrex.ValidateUser synchronously, and then reads the first row's "Status". It clears imageUserOK and raises GEN_UserExists unless the upper-cased status equals "OK", and sets the checked image otherwise. A null result, no tables or no rows returns early and leaves the tick alone. All of this runs on the UI thread, so the blocking network call is what stalls the screen.

I'll move the service call onto ThreadPool.QueueUserWorkItem and marshal back with RunOnUiThread for the status check and the parts that touch views: setting the background drawable and showing the alert. The empty-answer check stays on the worker thread and returns before posting anything, so "no answer leaves the tick as it is" still holds. I prefer this over an async/await rewrite because the service proxy exposes a synchronous method here and the enclosing handler probably isn't async. This keeps the change contained. dsIn is fully built before the work item is queued and isn't touched afterwards, so capturing it in the closure should be fine.

There are edge cases. If ValidateUser throws, the exception now lands on a pool thread rather than the UI handler, which could crash the process. Whether the proxy swallows errors still needs a look. Rapid repeated edits could also produce out-of-order replies. A test should confirm the UI stays responsive during a slow call, and that an "OK" reply, a non-OK reply and an empty reply each update the tick correctly.